The status line the program prints has two gaps. First, the player's hp is read from whatever object is named "PlayerHealthBar" in the scene. That may not be the bar the player script actually uses, and when no such object exists the line falls back to 100. The line should report the health of the player's own bar. Second, on-screen labels are listed only by their text, so a label that is fading in or out looks the same as one that is fully shown. The label list should also show each label's alpha whenever the label is only partly visible. Then fades can be seen and checked from the output.

The status builder looks up a HealthBarScript by the name "PlayerHealthBar" with Find and prints its Health, or 100 if the lookup comes back null. The player script already holds a reference of its own, player.HealthBar. That reference is the bar the game actually changes, so it is the more reliable source, and it is not tied to a scene name. I'll drop the name lookup and read player.HealthBar directly. I'll keep the null fallback to 100, because the reference may not be set yet, perhaps early in the intro. I'll leave the meter lookup by "SpecialMeterGroup" as it is. I'm not sure the player holds a reference to the meter, so that needs a look before I touch it.

For labels, the code currently keeps every active UILabel whose ShownAlpha is above zero and prints only the quoted text. The new test suite checks fades, for example the "press X" blink and the intro's ready text, so the output needs to tell partial from full visibility. I'll add a suffix of "~" and the alpha to two decimals when ShownAlpha is below 0.995. The threshold sits just under 1 so that floating-point residue from a completed fade doesn't make a fully shown label look partial. Labels at full alpha keep the old format, which means existing expectations about the plain label text still hold. ShownAlpha gets called up to three times per label, which is cheap enough.

A test should pin down three things. A label in mid-fade shows up with an alpha suffix. A fully shown label has no suffix. The hp value follows damage that is applied to player.HealthBar.